The stage-progress accessors on GameSharePref are named GetCurrentState and SetCurrentState, yet what they read and write is the player's current stage number, stored under the "current_stage" preference key. Every caller (the spawner, the menu's first-launch reset, the game tests) treats the value as a stage, so "State" misleads anyone reading the code into thinking it tracks some game state machine. The accessors should be named for what they hold, with behaviour, stored key and saved data left exactly as they are, so existing players' progress carries over untouched.

Today GameSharePref exposes GetCurrentState, which returns PlayerPrefs.GetInt("current_stage") (0 when nothing is saved, per its comment), and SetCurrentState, which writes the given stage to that same key. SpawnerManager.Start reads it into nextLevel and shows the level popup for it. The branch that advances to the next level writes nextLevel back before showing the popup again. MenuManager resets it to 1 on first launch when IsFirst is not yet set. Everything about the value is a stage: the key, the parameter name, the comment, the callers. Only the method names say "State", and that is the whole problem.

I'm renaming both methods to GetCurrentStage and SetCurrentStage and leaving their bodies alone. The key string "current_stage" must not change, or saved progress would be lost. I could keep the old names as thin forwarding wrappers, or mark them obsolete, but these are plain static helpers used inside the project. Keeping both spellings around would only keep the confusion alive. A clean rename is simpler, and the compiler will flag any caller I miss.

The call sites I know of are SpawnerManager's Start and level-advance path, MenuManager's first-launch reset, and the test class. In the tests, the Play helper seeds the stage, and assertions check the saved stage in several places: after a first launch, after clearing stage 1 to reach stage 2, at 11 and 60 after later waits, and when a saved stage 7 survives a restart. Each one just switches to the new names. Any other scripts or scene-bound code that call the old names will still need a grep. Nothing refers to them by string, as far as I know.

No new test is needed. The existing ones already pin down the behaviour that matters. A fresh launch reports stage 1. A stage set before a restart survives the restart because of the first-launch mark. Finishing a stage advances the stored value. If those still pass with the renamed accessors, the rename preserved behaviour and the stored key.